The packet building and parsing code for phone book records is hard to follow, and parts of it mislead. In the settings byte, the bit-7 flag is called "group" while the real group number is called "data", and the decoder and readGroup use the same wrong or meaningless names. The reply parser computes several values it never uses, three of them reading the same bit. Comments point to fixed line numbers that no longer match. Loops copy whole lists just to count them. I want the code clean and honestly named, with every byte on the wire exactly as it is now.

The core problem is naming. In packData, case 16 packs one settings byte. It reads an int from column j+1 and shifts it to bit 7. It parses the text value, or treats "なし" as 0, and places it masked into bits 2 to 6. The schedule from column j+2 goes into bits 0 to 1. The bit-7 value lives in a variable called group and the parsed number in one called data, and the comments use the same names. The decoder then stores bit 7 into record[17] with a "//group" note, and readGroup calls the three parts A, B and C. Bits 2 to 6 are really the group and bit 7 is a secret flag, so I rename them secret, group and interval throughout: the encoder, the decoder comment and readGroup. The shifts and masks stay as they are, so the 128 | 12 | 2 = 142 example still holds.

The reply parser reads abit and commandA through commandD, then enalble, comand and datanum. The last three all read bit 1 of data[index + 8], and only enalble is returned. I keep one value, name it dataTailFlag, and return it in the same slot of the ArrayList. Dropping the other reads cannot change exception behaviour, because every removed read uses an offset at or below index + 8, and data[index + 8] is still read. In the item loop, indexNumber is really the item length and name holds the item bytes for every item type, not only the name, so I rename them itemLength and itemData.

Across both methods, rowDatas.ToArray().Length, rowData.ToArray().Length, records.ToArray().Length and the List<byte> lengths each allocate an array only to count it. ArrayList and List both expose Count, which gives the same number without the copy. The repeated ((ArrayList)rowDatas.ToArray()[i])[j + 1] in the odd cases and in case 16 is the same object as the rowData already taken at the top of the outer loop, so I index rowData directly. I also rename p to packetCount, potData to packetLine, ratecord to record and diviceInfo to deviceInfo. I considered adding a small helper for the repeated odd cases, but this pass is about names and copies, and reshaping the switch would make the output harder to check.

A few expression changes look different but produce the same characters. Appending PacketFlag without ToString() still appends one char. Appending (char)(packData.Count + 8) directly to dataString does the same. A foreach over the List<byte> visits the bytes in the same order as over its array. The casts on dataType and dataSubType in case 16 are redundant because the literals are constants assigned to byte variables.

The comments that cite "line 204" and "line 491" will break again whenever the file moves. I reword them to describe the position: the length byte added before the digits, and the 8 subtracted below. The DataNum comment now refers to packetCount.

The existing behaviour has edge cases I must not disturb. The length char goes above 255 for large payloads. More than six numbers overflow record. Case 16 throws if columns j+1 or j+2 are not boxed ints. The output for these stays as it is. A test should fix the exact packet strings for a few representative rows before and after the change. That means a row with several numbers, a case-16 row such as secret 1, group 3, schedule 2 giving 142, and a "なし" group. It should also feed a reply through the parser and check the returned record and tail flag, and check that readGroup still returns secret, group and interval in that order.